In the verification routine that checks a reopened architectural building element against its authored layers, the local variable that holds the element's material layer set usage is called `aggregate`. That name is misleading. The object is an `IIfcMaterialLayerSetUsage`, not an aggregation of any kind. Anyone reading the long comparison in the check has to work out what the variable really is. The variable should be named for what it holds, so the check reads clearly. Behaviour, the checks performed and the exception message must stay exactly the same.

`Verify` takes the building element's material associations and keeps those whose relating material is an `IIfcMaterialLayerSetUsage`. It takes the single match and stores it in a local named `aggregate`. From that it reads `ForLayerSet` and the layers. The big condition then reads `LayerSetDirection`, `DirectionSense` and `OffsetFromReferenceLine` from the same variable. These are all properties of a layer set usage. The name `aggregate` suggests an IFC aggregation relationship or a collection, which is wrong here. It makes the guard harder to check against the IFC model.

I'll rename the local to `usage`. That matches the type name and sits naturally next to `set` and `layers`. I considered `layerSetUsage`, but the condition line is already very long. A short name that still says what the object is fits better. I'm also not splitting the long condition into separate checks. That might read better, but it would change the structure of the method, and this task is only about the misleading name.

Every reference has to move together: the `ForLayerSet` access and the three property reads in the condition. The variable is local to the method, so nothing outside it is affected. Semantics stay the same. The `Single()` calls still throw if there is not exactly one usage. The 1e-9 tolerance on the offset and the layer thicknesses is the same. The count check still comes before the `Zip`, and the existing comment about that still holds. The exception message is unchanged.

No new test is needed for a pure rename. The existing round-trip tests that call `Verify` should pass without changes. Those would be a matching type id, the usage direction, positive sense, offset and layer names with thicknesses. So would a mismatch case that expects the `InvalidOperationException`. I'll compile the project to confirm that no stale reference to `aggregate` remains.